The Optima export builds contractors, purchase VAT registers, payments and other-issue documents with the older node types. The export collections now expect the newer node layout. This code must produce those records in the new format so the generated output matches and the project builds.

This file imports the whole v2.wezly and v2.kolekcje namespaces. As a result, Kontrahent, RejestrZakupuVat, Platnosc and DokumentInnyRozchod all resolve to the v2 node classes. The collections in v2.kolekcje (Kontrahenci, RejestryZakupuVat, Platnosci, DokumentyInneRozchod) are being retyped over the v3 nodes, so adding a v2 object to them no longer type-checks. I could import v3.wezly wholesale instead. But many other v2 names stay in use here, and two open namespaces with the same class names would make every shared name ambiguous. Per-name aliases pick v3 only for these four types and leave everything else on v2. That matches the other exporter file, which aliases its own v3 set. I also need the Aktyw namespace, whose KONTRAHENT class probably serves as the source or companion for the contractor data.

Any property the v3 nodes rename or drop will surface as compile errors in the code that fills these objects, and I still need to check each of those spots. A test should run an export and check that each of these four sets is written with the v3 fields and in the v3 element order.